BidiLevelsEval has a static default for bidi levels, DEFAULT_BIDI_LEVELS, but the field is never given a value, so anything that falls back on it gets null. Layout that relies on the default should get a usable base-level result: level 0 with no further levels.

BidiLevelsEval declares DEFAULT_BIDI_LEVELS as a static readonly field with no initializer. Nothing shown assigns it, and a readonly static can only be set in its declaration or a static constructor. So today it stays null. Any path in getLevels or its callers that returns or reads this default probably passes null onward, and layout code then fails on it. Other static empty defaults in the codebase, such as the empty viewport in ViewportApplier, had the same gap.

The simplest fix is to initialize the field in place as BidiLevels.create(0, NextLevels.EMPTY). That is base level 0 with the empty next-levels list, which means left-to-right with no embedded runs. A static constructor would also work, but an inline initializer keeps the value next to its declaration and matches how the sibling fixes read. I still need to check that NextLevels.EMPTY is itself initialized before this field, or the default just carries a null inside it. A test should pin down that the fallback path returns a non-null BidiLevels with level 0 and empty next levels.